The search restaurant dialog, like the other dialog fragments, crashes when Android recreates it, for example after rotation or process restore. It has no parameterless constructor and keeps a stale Activity reference. Recreated dialogs should close cleanly instead of crashing.

Right now SearchRestaurantDialogFragment only has a constructor that takes the Activity, the autocomplete dictionary and analytics. It copies the Activity into a readonly _context field. When the framework restores fragments, it needs a no-argument constructor, and this class lacks one, so restoration fails. Even when a fragment survives, the stored Activity can be a destroyed instance. OnCreateView also calls base.OnCreate, which is the wrong lifecycle hook and should go.

My plan is to make _context a property that returns the fragment's current Activity, and to add an empty constructor. A restored instance will not have _autocompleteData, because nothing serializes the dictionary. So OnCreateView checks for null, calls Dismiss and returns null rather than inflating a broken view. Rebuilding the data from a Bundle would be heavier, and dismissing matches what I'm doing in ImagePreviewDialogFragment. Any use of _context outside the attached window can now see null, so those call sites still need a look. A test should restore the dialog through the empty constructor and check that it dismisses without an exception.